The TCP firmware-upgrade step enum has two misspelled members: "FimwareUpload" and "SendStartFrameFinsh". They show up wherever upgrade state is set or compared, so code reads badly and is hard to search. Both should be spelled "FirmwareUpload" and "SendStartFrameFinish", with their numeric values and the upgrade flow left exactly as they are.

The upgrade state machine runs on TCPDeviceUpdateStep. After the start frame goes out to TcpLongManager, the device is marked SendStartFrameFinsh. The response handler checks for that value and then moves to SendData. When a firmware file is uploaded, each selected device is set to FimwareUpload, with its progress reset to -1 and nPackNumIndex set to 0. The misspellings sit in the enum declaration, where FimwareUpload is 2 and SendStartFrameFinsh is 8, and in these three uses. I only want to correct the names. The integer values stay as they are, because anything that stores or logs the step as a number probably relies on them.

I'll rename the members in place rather than add correctly spelled aliases next to the old ones. Aliases would keep the misspelling alive and leave two names for one value. A rename means every reference in the project has to change in the same step, or the build breaks, and the compiler will point out any I miss. I still need to look for places the compiler can't catch: names held in strings, Enum.Parse calls, XAML bindings or converters keyed on the member name, and anything serialized by name. A test should check that FirmwareUpload equals 2 and SendStartFrameFinish equals 8, and that the state after the start frame still leads to SendData.